The FrenteCaixa sources carry a large number of using directives for namespaces that are gone or no longer referenced, including some that pull in unrelated subsystems. This breaks or clutters the build and hides real dependencies. Trim the unused imports so the files compile against the current set of libraries. Where a file throws an exception type from a removed namespace, switch it to a type that is still available. Behaviour must stay the same.

This file imports several namespaces it probably no longer needs or that no longer resolve: Discount, ControleBombaService, GerenteRemoto, Balanca, IntegracaoScope.Model, IntegracaoCRMCyrefen, FiscalTefLib, FiscalDfeLib, the EvlaLioException namespace, and PdfiumViewer. The one visible use of any of them is the throw of EvlaLioException with "Movimento atual não foi encontrado." when dt.Count is 0 in the movement lookup. If I drop that namespace, the throw needs another type. I'll use AdaptivePOSException, which I expect to come from one of the imports I keep, probably AdaptiveSpooler. I still need to confirm where it is defined. The message text and the dt.Count == 0 condition stay the same, so the method still aborts before writing anything.

The related files get the same cleanup. One of them also changes global::Sessao to plain Sessao, so I need to check that Sessao resolves to the same class without the qualifier. Any catch block that filters on EvlaLioException would stop catching this throw, so I will look for those callers and adjust them. A test should confirm that an empty movement lookup still throws with that message and writes nothing. The main check is that the project builds with no unresolved types.